Several graph and layout helpers have meaningless names: the abort-controller poll, the call that returns all graph nodes as an array, and others. Call sites that use them are hard to read. Give them descriptive names across the codebase so the intent is obvious without changing behavior.

In this file the k-shortest-path code polls `layoutAbortController.bXNF()` every 2500 steps, both while filling the queue and while peeling. When `initialCapacity > 1`, it fills `owner.nodes` from `graph.HXLR()`. Neither name says what it does. From how they are used, the first checks whether the layout should stop, and the second returns every graph node as an array. Elsewhere the result is indexed by `n.Index` and sized against `Nodes.Count`. I'm renaming them to `Check` and `Collect_All_Nodes`. The same pass covers `VX1L` to `SetCenter`, `VwA` to `Get` and `fXL3` to `IsGroupNode` in other files.

This is a pure rename with no change in behavior. The definitions and every caller have to move together, or the build breaks. So I need to search the whole project for remaining uses rather than trust the files I already know about. Other odd names here, like `VAY.RAu`, stay as they are for now. No new tests are needed. The existing layout tests should pass unchanged, and a successful compile shows that no call site was missed.